The code is full of conversions that do nothing: literals cast to the type they already have, ToString called on values that are already strings, character literals wrapped in char casts or built with char.Parse, and enum values cast to int only to be compared. This noise makes the browser control and the settings, history and search code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone across the affected files, with every parse, comparison, navigation and key check behaving exactly as before.

In the web browser control, several places box a value through a pointless cast before passing it by reference to COM calls: objUrl is set to (object)0 both in OnHandleCreated and in the two navigate paths, and the page setup and print preview helpers set optional to (object)null. Assigning 0 or null to an object variable already boxes the int or stores a null reference, so dropping the cast leaves the same value going to Navigate and ExecWB. In HtmlControl_BeforeNavigate2 the URL is cast from object to string and then ToString is called on the result, once for urlString and again before ToUpper. The cast to string is the conversion that matters and must stay; the ToString calls add nothing. A null uRL is the one edge worth thinking through: today the first line throws on ToString, while afterwards urlString simply becomes null, but the very next line still calls ToUpper on the null and throws there. So the handler still fails before reaching the FILE://, .HTM, 9999 and ABOUT:BLANK checks.

The key handler masks lpMsg.wParam with (uint)0x000000FF. wParam is probably declared as uint, given that the compound assignment compiles with a uint operand; an int constant of 0xFF converts implicitly to it, so the mask stays the low byte and the comparisons against Keys.N and Keys.P are untouched. I will confirm the field's declared type before relying on that.

The same cleanup has to happen in the other files so the codebase is consistent. Split((char)'\n'), Split((char)'\t'), Split((char)','), IndexOf((char)'\t') and TrimEnd((char)'\r') lose the cast, and char.Parse(";") becomes the literal ';', which is the same character without a runtime parse. The settings loader keeps upper-casing keys and skipping lines whose tab is first; the search history loader keeps throwing on a line without a tab; the reading history loader keeps its per-line try and date check. The three Hebrew checks in the search code compare lang to AncientLanguage.Hebrew directly instead of casting both sides to int, which is equivalent for enum equality. The reference ordinals 0 to 4 and the not-found return of -1 drop their int casts, and sTitle and URL lose ToString calls on values that are probably already strings; I should check their declared types.

I prefer removing these casts outright to adding helpers or constants, because each removal is compiler-checked and changes no types in signatures. A test should pin down that the settings file still loads upper-cased keys with trailing carriage returns trimmed, that scripture ranges like "5.3-12;6.1" still split on semicolons, that Hebrew selects the Hebrew table and font, and that about:blank and file URLs still navigate.